The game project no longer builds against the updated shared base library. Several platform, game-state and sprite-removal enum members it uses have been renamed there, and so have the parameter names of the game-over screen constructor. The main game class still refers to the old names in its screen-size switches, score and tutorial logic, the game-over screen setup, the game-beaten handling and the drone spawn count. The game should compile again and behave exactly as before, with each old name pointed at the matching new one and no gameplay changes.

This class refers to shared enums in several places. The screen-height and screen-width properties switch on SupportedPlatform and use iOS and Windows. The score timer, the tutorial trigger, the enemy-killed scoring, GameBeaten and GetDesiredDroneCount all use GameStateEnum.FadeOutToMenus or GameBeaten. GameBeaten removes drones with SpriteRemovedReason.OtherReason. The game-over screen is built with named arguments such as getCurrentScore and getBonusXPValue. Those names are gone from the shared library, so this file no longer compiles. The other game files are being moved to the new names at the same time, for example Playing becomes Running and HitSomething becomes Collision.

I'll keep this a pure rename and change no logic. iOS becomes Ios and still returns the fixed 1920/1080 dimensions. Windows becomes DirectX and still reads Window.ClientBounds. FadeOutToMenus becomes Demo, GameBeaten becomes Ending, and OtherReason becomes Unknown. I could pass the game-over lambdas positionally to avoid the parameter renames, but then correctness would depend on argument order. These ten lambdas all return ints or strings of similar shape, so a wrong order would compile silently. Named arguments catch mistakes, so I'll map each one by meaning. getCurrentScore becomes yourScore and getCurrentHighScore becomes bestScore. The coin count goes to coinsEarnt, and the old and new XP go to xpBefore and xpAfter. The rank titles go to rankBefore and rankAfter, the next-rank thresholds to nextLevelUpBefore and nextLevelUpAfter, and bonuses to bonusesEarnt. The lambda bodies stay as they are, including the XP-minus-coins assumption.

The one risky part is whether each new name really means what the old one did. The tutorial starts only when the state is Running and the previous update's state was the one before a new game. If Demo does not precede Running the way FadeOutToMenus did, the tutorial will never fire, or it will fire at the wrong time. The score timer also changes label colours in that pre-game state, so the same mapping affects it. I probably need to check in the library how the state machine moves into Running. The nearby comment still names FadeOutToMenus, so I should bring it in line too, or it will mislead the next reader.

The Ending mapping has to be consistent across four places. GameBeaten sets the state. The scoring blocks in the update loop and in enemy handling keep awarding points during it. GetDesiredDroneCount returns 0 for it so no drones respawn during the credits. If any of these is missed, the ending would either stop scoring or refill with drones. Changing the drone removal reason to Unknown could affect any removal handler that spawns effects by reason. The bullet sprite explodes only on Collision or TooOld, so Unknown should keep credit drones vanishing quietly, but drone-specific handling is worth a look.

Other places are changing with this. The bullet ability, the explosion sprites, the drone collision code and the bird all move to the new state and removal-reason names. The bird now uses Flying instead of Healthy. I should search the solution for any remaining old member names, including platform switches in the per-platform projects.

Tests should pin down several things. The tutorial starts exactly on the first Running frame of a new game when IsFirstGame or ReplayTutorial is set, and ReplayTutorial is cleared afterwards. After GameBeaten the state is Ending, plain drones are gone and the desired drone count is 0. Points still accrue during Ending. Each game-over value lands in the right slot, for example xpBefore equals XP minus the coin tally and rankAfter uses the current XP.